When one of my TFTP event handlers throws, the component reports it through OnError, but that OnError call ignores InvokeThrough and can run on the worker thread. Every other event honours InvokeThrough, so a UI-bound OnError handler gets called off the UI thread exactly when something has already gone wrong. Errors from failing handlers should reach OnError on the same thread as all other events. The transfer should still stop as it does today.

In each catch block around the user event raises, the component wraps the exception in a FileTransfer.ProtocolException with code -1 and the StringTable 411882 message. When onError is set, it builds a TftpErrorEventArgs, copies in the code and message text, and calls onError(this, oe) directly. Then it calls protocol.Terminate(e). Because that direct call skips the marshalling the component's normal error path performs, it runs on whatever thread the engine raised the event on, and the code comment even says it may be the worker thread. The same hand-built pattern appears in at least three catch blocks, so I want one fix applied to all of them, not a special case per site.

I plan to route each of these through FireError with the exception's error code and message text. That is the component's regular way of raising OnError, and I probably don't need a new helper or marshalling code inside each catch block. I will keep the onError null check and the protocol.Terminate(e) call after it, so a throwing handler still always ends the operation. I will drop the comment that says the call bypasses InvokeThrough. I still need to confirm that FireError honours InvokeThrough. I also need to check what it does if the OnError handler itself throws, because the old direct call let that exception escape before Terminate ran. The sibling components (Icmpport, Ipinfo, Dns, Syslog, Mcast, Traceroute, Ipport) have the same pattern and get the same treatment. A test should set InvokeThrough, make a transfer event handler throw, and check two things: OnError arrives on the InvokeThrough thread with code -1 and the expected description, and the transfer is terminated.